The connection-info classes and helpers this project settings code relies on now go by a lornetro prefix instead of ioso: the TCP and SSH command connection infos, the connection-info helper, the network connection info and the settings class. This code still refers to the old ioso names, so it no longer builds against the renamed classes. It needs to follow the rename with no change in behaviour.

Right now this code creates an iosoTCPConnectionInfo from the model's IP and Port to get its connectionSettingsUID. For a bash model, it loads saved connections through iosoConnectionInfoHelper.LoadList, takes the first one in CliSshC mode, and casts it to iosoSSHCommandConnectionInfo to build the sshScriptPippeline. Those types are being renamed with a lornetro prefix. Since C# binds these names at compile time, every reference has to change together, or the build breaks. This is a mechanical rename and nothing else: the IP/Port assignment, the GetUniqID call, the CliSshC filter, the early return when no SSH connection is found, and the cast itself all stay as they are. I also update the comment that names the cast target, so it doesn't point at a type that no longer exists. I'm deliberately leaving other ioso-prefixed names alone, such as IosoConnectionModes and iosoModelProcesses, because they aren't part of this rename.

Other files have the same references, including drag-and-drop model creation, the connection selection form and project info, so they all need the same update. I still need to check that the rest of the project has no leftover references. I also need to think about persisted data: if connection lists are serialized using type names, old saved files might no longer load. A test should confirm that new local and bash models get the same connectionSettingsUID they got before the rename, and that a saved SSH connection still casts and loads correctly.